The Starter's dashboard does not update live when activity is recorded. Users have to reload to see new events. Also, the activity that children stopping should produce at shutdown is lost or unreliable. Recorded activity should reach connected dashboard clients as it happens, and child stops during shutdown should be recorded as activity.

Right now the Starter's Program registers the activity services with AddSelravoActivity and maps them with MapSelravoActivity. Nothing here pushes a recorded event to the SignalR UiHub, so dashboards only see activity by polling or reloading. The core activity library exposes an IActivityBroadcaster abstraction, so I'll implement it in the Starter with a singleton that sends each event to all clients through IHubContext<UiHub, IUiHubClient>. It logs and swallows failures, because a failed push must never fail the activity that raised it. I register it right after AddSelravoActivity. Whether a default registration from the library gets overridden by this one still needs a check.

Shutdown has a second gap. Children are only stopped when the container disposes Service. By then the recorder and hub may already be gone, so those stops aren't captured. I'll register on ApplicationStopping to dispose Service while the host's services are still alive. Service then gets disposed twice, so its Dispose has to be idempotent. Tests should pin two things: a broadcast exception does not propagate, and child stops show up in activity during shutdown.